The GPS value lookup in GpsVectorChannelDataProvider can throw when no underlying vector channel data provider exists. It can also accept a sample whose fix-quality value is NaN. Both cases should come back as "no valid GPS measurement", so callers get a clean miss rather than an exception or a bogus position.

Today the method awaits m_vectorChannelDataProvider.GetValueAtAsync straight away, so a null field throws before anything useful happens. If the method has no source to ask, it should return its usual miss result, (false, null), and do so early. That is simpler than wrapping the call, and it keeps the result shape callers already handle. I should still look at the constructor to see when the field can actually be null.

The fix-quality check uses "fixQualityValue < s_validGpsFix" to reject a sample. With a double, a NaN value fails that comparison, so the measurement is kept even though the fix quality is unknown. If the test is written as the negation of "greater than or equal", NaN gets rejected and every ordinary value behaves as before.

Tests should cover three cases:
- a missing inner provider gives (false, null) with no exception;
- a NaN fix quality nulls the measurement;
- a value exactly equal to s_validGpsFix is still accepted.